The test helpers that seed the DW catalog only take finished SQL text, so tests glue ids, names and years straight into their statements, and every test that needs a DW base repeats the same DBDESTINO insert, plus the DBORIGEM and CONFIGDB inserts when a GP origin base is involved. Values with quotes need manual escaping, and the copies drift apart. I want tests to pass their values apart from the SQL, and to register a DW base, with or without its GP origin, in a single call.

Right now `Sql(sql, banco)` and `Valor(sql, banco)` each open their own connection and run a bare `SqlCommand`, one with `ExecuteNonQuery` and the other with `ExecuteScalar`. Neither has a way to attach parameters. So callers write `"... = " + situacao.Id` or wrap a name in quotes by hand. The three-insert registration of a pessoal base also appears almost word for word in several tests, each time with a different id.

My plan is to move the connection and command code into one private `Executa(sql, banco, params SqlParameter[])` that adds the parameters and returns `ExecuteScalar`. Using that one method for both the non-query and the scalar case is fine, because the old `Sql` simply discards the result. I keep `Sql(sql, banco)` so the calls that target another database keep working. I add a `Sql` overload and change `Valor` to take parameters against MASTER_DW. That means `Valor` loses its `banco` argument, so I still need to check every caller for one that queries another database.

An `Sql(sql)` call with a single argument should probably still bind to the string overload, since that overload applies in its normal form and the params overload only in its expanded form. `RegistraBase` inserts DBDESTINO and, when given an origin, also DBORIGEM and CONFIGDB with the same id. That matches what the tests do today. When there is no origin, `@origem` is sent as DBNull and simply goes unused.

Some callers currently also set ENTIDADE_PADRAO and TP_TIPODW. Those columns will no longer be written, so I need to confirm their defaults are acceptable for those tests. The existing tests that register bases, and the lookup that expects `Valor` to return null when there is no row, should exercise all of this.